The code that browses a backup's contents marks its folders and its navigation path with a bare -2 in two places. That magic number hides what it means and can drift out of step with any other code that tests for it. The meaning should be named once and used everywhere.

When I list the contents of a backup, each folder entry is built as a DossierFichier whose id is -2, with Parent set to -1. When I open such a folder, AllerA is called with -2 and with a path extended by the pair (-2, name). So -2 works as a sentinel meaning "inside a backup, not a real 1fichier folder". It is written as a literal three times in this file. Elsewhere in the project, code probably compares against that same value, perhaps in AllerA or in the breadcrumb handling. If anyone changes the value in one place, the rest breaks silently.

I'll use a named constant, IdDansSauvegarde, in all three spots. It is a const long, so the tuple still types as (long, string). I won't switch to an enum or a flag on Element, because that would reshape the model for no gain. I still need to check the other -2 comparisons in the project and point them at the same name. Parent = -1 is a different sentinel, and I'll leave it alone here. A test should confirm that opening a folder inside a backup still navigates into the backup and not into a real folder.